The Mersenne Twister in PelsaVan.Analysis hardcodes the state size 624 in two places, although the rest of the code uses named parameters for it. Those two spots should follow the same state-size parameter, so that the generator stays consistent and correct if that parameter changes.

Right now YMag01 wraps the next index with a literal `% 624`, and the second regeneration loop in the generate path runs while `k < 624u`. The code around them already uses `__upper_mask`, `__lower_mask`, `__matrix_a`, `__m` and `__nmm`, so the state length is probably meant to be `__n`. The two literals are the odd ones out. If `__n` ever differs from 624, the wrap would pick the wrong neighbour, or the loop would miss state words or run past the end of `_mt`. I'm replacing both literals with `__n` and leaving the algorithm alone.

I still need to check that `__n` exists and that its type works in the modulo with an int index and in the comparison with `k`, which is compared against `624u` today. If `__n` is 624, the output is bit-for-bit the same. A test should pin down a known output sequence for a fixed seed, including past the first state regeneration.